The sleep display properties in this entity, covering time to sleep, time awake, deep, light and goal sleep, plus the per-record deep, light and awake values, each format a duration as "hours:minutes". Every one stores the formatted text in a throwaway local variable and returns it on the next line. That makes a set of near-identical getters longer and noisier than they need to be, and the same pattern repeats in other entities. I want these getters tidied so each returns its formatted value directly, with no change at all to the strings users see.

Each of these getters follows the same steps. It splits a minute count such as this.Awake, this.DeepSleep, this.LightSleep, this.GoalSleep, DeepSleepInMinutes, LightSleepInMinutes or AwakeInMinutes into whole hours and remaining minutes, builds a TimeSpan from them, and formats it with "hh':'mm". The result goes into a local such as timeStringToSleep, timeStringdeep or timeStringawake, and that local is returned immediately. None of those locals is read anywhere else, so they add a line and a name to every branch without adding meaning.

Nothing is broken here. The need is readability. The file has eight nearly identical getters, so this noise is multiplied, and the sibling entity classes that format with @"hh\:mm" have the same pattern with locals like display, minutesconverted, tt and str. I plan to return the ToString call directly in each spot and to apply the same cleanup in those other files, so the duration getters read consistently across the entity layer.

The code suggests bigger alternatives. I could pull all of these into one shared minutes-to-"hh:mm" helper, or replace the manual hour and minute split with TimeSpan.FromMinutes as some siblings already do. I could also revisit the format so whole days are not dropped. Each of those changes either behaviour or structure, and they deserve their own review. Here I want an edit that is obviously equivalent: the same expression, just without the intermediate variable. The odd names like remaingmins_deep, the brace layout in the awake getter, and the else branches stay exactly as they are.

On edge cases, the formatted value is produced by the same expression as before, so output does not change. The comments next to the code describe what hh does. It prints only the Hours component, so 450 minutes gives "07:30", and a duration over a day loses its days. In the sibling files the comments also note that custom formats print no sign. Because this cleanup keeps the same format strings, it leaves all of that untouched. It does not fix or endorse it. Any change to that behaviour is a separate decision.

The other entity files need the same treatment. Some use seconds-based TimeSpan construction, such as new TimeSpan(0, 0, (int)TotalNormalDuration) or TimeSpan.FromSeconds, and I need to keep their surrounding guards and their "0" fallbacks as they are. The further files in the same cleanup probably follow this pattern too, and each needs a quick look to confirm that the local really is used only once before I inline it.

A test should lock in that output is identical before and after. For example, 450 minutes should still yield "07:30", and zero or guarded inputs should still take their existing branches. For inputs over a day, the test should compare against what the code returns today rather than treat that output as the intended result.